The main MDI window's code for opening the log data configuration window and the product selection window is hard to read. Event handlers on the configuration window are wired through explicit `Delegate.Combine` calls with casts, and the product selection error handler copies its exception into an outer variable that serves no purpose. The code should be tidied into ordinary idiomatic C#. Behaviour must not change: the same handlers still fire, and the same error message box still appears. The aim is to make later maintenance easier.

When the log data configuration window is created, the handler code assigns each of `LogDataCfgWndClosingEvent`, `OpenRawDataFileEvent` and `OpenMsgFileEvent` the result of `Delegate.Combine` on the current value and a new handler, cast back to the handler type. That is what `+=` compiles down to for a delegate field, so using `+=` with the same `new ...EventHandler(this.CloseForm)` style keeps the behaviour the same and is far easier to read. I keep the explicit delegate construction rather than method-group shorthand, so the lines stay as close as possible to the current form. One thing to confirm: if these members are declared as fields and not as `event`s, then `+=` is still valid, so either way it compiles. I leave the odd spelling of `OpenRawDataFileFeatrure` alone, because renaming it would reach beyond this file.

In `LaunchProductSelWnd`, an `Exception exc = null` local is declared before the try block. The catch binds `exc2` and copies it into `exc` before showing the message. Nothing reads `exc` after the catch, so the outer local is dead. Declaring the catch variable as `exc` directly and dropping the copy works because the outer declaration is gone, so the names no longer clash. The message box text, caption, buttons and icon stay exactly the same.

No other code needs to change. A test, or a manual check, should confirm three things. Closing the config window still calls `CloseForm`. The raw-data and message-file requests still reach their handlers exactly once each, with no double subscription. A failure in product selection still shows "Product Selection Error:" followed by the exception message.